The package test's Dispose cleanup fails now that the database enforces foreign keys. Deleting the test package's SysPackage row is refused because SysPackageHierarchy rows still refer to it. Teardown needs to remove everything the test created so later tests start from a clean database.

Right now Dispose deletes the test's SysSchema row by _schemaUId. It then deletes the SysPackage row by _packageName and the SysRepository row by _repositoryId, and finally removes the folders. Installing the package probably also writes SysPackageHierarchy rows whose BaseSysPackageId points at the package. With a foreign key on that column, the SysPackage delete is refused, and teardown breaks at that step. The shared DeletePackages helper and the storage code that deletes packages have the same problem, and I'm clearing hierarchy rows first there too.

I'll delete the SysPackageHierarchy rows before the SysPackage delete. I'll match them with a subquery on SysPackage filtered by _packageName, because the test only knows the package by name, not by Id. Looking up the Id first would work too, but the subquery keeps it to one statement. Order matters: hierarchy rows first, then the package, then the repository. If install never ran, the delete simply matches nothing. A test should show that Dispose runs cleanly after an install.